When an ISO's file name has a word joined by an underscore right before its language-region tag, such as "windows_pt-br_x64.iso", the tag is missed and the Portuguese (Brazil) flag is not shown. The detected flag should follow the real language-region tag wherever it appears.

The detector lowercases the file name without its extension. It then takes the first match of two letters, a dash or underscore, and two to four letters, and looks that up in zastaveMap. The pattern can start in the middle of a word. For "windows_pt-br_x64", the first match is "ws_pt", the end of "windows" joined to "pt". That is not a map key, so the real "pt-br" is never tried. The word-by-word fallback probably does not produce "pt-br" either. I am keeping the single-match design and adding a negative lookbehind for a letter, so a match has to begin at a word boundary. Scanning every match would be a larger change.

The comment needs updating to say the first run that starts a word is tried. Names like "es_mx" at the start still match, and the fallback for "win10_x64_de" is unchanged. The test writes a base file naming "windows_pt-br_x64.iso", runs verification, and asserts that pictureBox12 holds the same Image instance as zastaveMap["pt-br"].